Sweeping a cleared stage is only checked for the energy it spends and the passes it uses up. Nothing confirms that each pass pays the stage's money and experience at the amounts the client shows for the player's level. Nothing confirms that the server keeps those same totals. There is also no coverage of buying passes again for gold once they run out. The sweep reward and the rebuy should work end to end, with client and server in agreement. A mismatch would show up to players as rewards or gold counts that change after the next login.

Today the sweep test gives the role a cleared first stage with two passes and 100 energy. It then opens the scene panel, finds the post for stage 1 and sweeps it. The only checks are that the saved role ends with 88 energy and 0 passes, and that no exceptions were raised. Money and experience are never looked at, either on the result window or in the saved role. The path for buying more passes after they run out is never touched.

I want the test to pin down the reward per pass. The expected numbers should not be hard-coded from the tables. I'll derive them from Player.Instance.GetSceneDropMoney and GetSceneExp, cast to int. That is how the client itself reckons the stage pay for the current level, so the test states that the server agrees with the client's formula. Every QuickPassSceneResultCell should show those values in addMoney and addExp. The saved money should equal the starting MONEY plus two passes' worth, and should match Player.Instance.MONEY. The saved exp should match Player.Instance.EXP.

For experience I'll only assert that EXP rose, not an exact sum. A level-up would change both the exp count and the per-level rates. That is also the edge case to keep in mind for the money check. The two-pass money equality assumes the level does not move during the sweep. That should hold for a fresh role at stage 1, but it is an assumption. If it ever breaks, the failure would show up in the cell checks first.

For the rebuy, I'll give the role 15 gold in the same SetRole. Then I close the result window and click the stage post again to bring up JoinBattlePanel. I press BuySceneCount and confirm in ExchangeMakeSurePanel. The cost comes from GetVipBuyTiemsCost with VIPCOSTTYPE.resetscene at VIP 0, so again the client's own price is the reference. I'll probably need 15 gold to cover that first purchase; that still needs a look against the VIP cost table. After confirming, I wait until GetPassNum(1) reaches 10. At that point the saved passNum should be 10, and both the saved gold and Player.Instance.GOLD should be 15 minus the cost. The panel's ulNum should read "10/10", so the displayed count refreshes along with the data.

Whatever the server does for the sweep and the resetscene purchase has to line up with these checks, so that code needs a look. The login path in ConnectTool now also carries the recovery clocks and bounty task over from the save. SetRole relies on a fresh login to pick up edited roles, so that matters here too. The battle victory test is gaining the same money and exp checks, which keeps the two ways of clearing a stage consistent.